Clearing the frequency box, or typing something that isn't a number into it, makes the program throw an InvalidCastException. Someone who types over the value runs into this immediately. Editing the box should never crash. A blank or non-numeric entry should just not be stored. Start should still refuse to run with an empty box.

Right now frequency_TextChanged runs CInt(frequency.Text) on every keystroke and saves the result to FreqVal. When the text is "" or a letter, the conversion throws InvalidCastException. The existing test works around this with a Try/Catch and a comment saying the handler cannot save an empty frequency. The fix is to guard the store with IsNumeric. When the text is not numeric, I simply skip the assignment, and FreqVal keeps its last good value. I prefer this to catching the exception inside the handler: it states the intent plainly and avoids using an exception for control flow. The Save and Reload calls can stay as they are. The Start path already refuses an empty box with "No time frequency set, unable to start timer.", so nothing needs to change there.

In the tests, I drop the Try/Catch around setting the text to "". I also add a case near the top of the test. It sets the box to "0", then to "", then to "x". Then it asserts that FreqVal is still 0, which means neither bad entry was stored and the program did not throw. The existing assertions that Start is refused twice should keep passing.